A zone that is switched on for a set time sometimes turns itself off too early, or after it was already switched off and on again. This happens when a run is re-issued or extended just as the previous timeout expires. A timeout from an earlier command should never switch off a zone that a later command now controls.

Right now `applyState` replaces or drops `stateTimer` under `timerLock`, but it reads and writes `isOn` outside the lock. `onStateTimeout` takes no arguments and calls `applyState(false, 0)` unconditionally. If an old timer's callback is already running when a new `applyState` arms a fresh timer, the stale callback still turns the zone off and reports the change through `Controller.onUpdate_`. The unlocked `isOn` update also lets two callers compute `changed` from the same old value.

I'll have each timer carry its own identity into the callback. I create a local `timer` and pass a lambda that calls `onStateTimeout(timer)`. The handler then checks, under `timerLock`, that the timer that fired is still `stateTimer`, and returns early otherwise. That covers both a later `applyState` and `releaseTimer`, which probably nulls the field. I only check inside the handler, not just when disposing timers, because cancelling cannot stop a callback that is already running. Calling `applyState` while holding `timerLock` is fine because C# `lock` is re-entrant. The captured local is assigned before the timer can fire, since its delay is `seconds + cGraceSeconds`. I also move the `changed`/`isOn` update inside the lock. A test should fire a superseded timer after a new timed activation and check that the zone stays on and no update is reported.